The service registrations for the dedicated IP and meshnet search tabs still refer to the event message types in the old `BrareVan.LorbeRel.Vpn.Contracts` and `BrareVan.LorbeRel.Meshnet.Contracts` namespaces. The messages now live under `LorbeRel.Core.Messages`. The registrations need to point at those types so the tab state objects are still resolved as handlers for the events that are actually published.

Right now `SearchDedicatedIpTabState` is registered as the `IEventHandler` for `DedicatedIpUiUpdateRequested`, using the fully qualified name in `BrareVan.LorbeRel.Vpn.Contracts.Messages.DedicatedIp`. `SearchMeshnetTabState` is registered for `MeshnetStateEvent` and `MeshnetPeersUpdated` from `BrareVan.LorbeRel.Meshnet.Contracts.Messages`. These message types are probably now defined in `LorbeRel.Core.Messages.DedicatedIp` and `LorbeRel.Core.Messages.Meshnet`. If so, these registrations either stop compiling or register handlers for a type nobody publishes, and the tabs stop reacting to dedicated IP and meshnet updates.

I'll switch only the type arguments to the new names and leave the factory lambdas and the shared-singleton pattern alone. I'll write the names fully qualified with a `global::` prefix. Inside this file a bare `LorbeRel...` name could bind to a nested namespace under the enclosing one, and `global::` avoids that. I'm not adding a `using`, because `DedicatedIpUiUpdateRequested` or the meshnet names might clash with the `Application.Messages` types already used nearby. I still need to check that the tab state classes implement the handler interfaces for the new types, since the lambdas return them cast to those interfaces. A test should resolve each `IEventHandler<...>` from the container and confirm it is the same instance as the registered tab state singleton.